The delivering worker's time-scale update computes the move and drop/grab durations twice, once in each branch of the bonus check, with identical code. I want this tidied so a future edit to one branch cannot quietly leave the other branch behind, with no change in how fast workers move.

Right now `UpdateTimeScale` branches on whether `_bonus` is null. Each branch sets `_skeletonAnimation.timeScale` differently: `_bonus.SpeedRatio * _speedRate` in one and `1 * _speedRate` in the other. Each branch then sets `_moveDuration` to `_setup.MoveDuration * _moveManagerRate` and `_dropGrabDuration` to `_setup.DropGrabDuration * _dropGrabManagerRate`, and these two assignments are identical in both branches. They depend only on the setup and the manager rates, not on the bonus or the animation time scale. So I can compute them once, before the `if`, and leave only the bonus-dependent time scale and the tween rescaling inside the branches. Computing them a little earlier is harmless, because neither value reads anything the branches write.

Behaviour should stay exactly the same. The existing `TheBonusAndTheManagerSetTheWorkersPace` test is the check I rely on. It should still confirm that the durations follow the manager rates both with and without a bonus. In the test file I am only tidying the fully qualified bonus type names into a using directive.